In the probate expense/relative model and its search class, several column properties (EntryID, the two foreign keys, the audit columns, SysRef, SysRowVersion, IsDeleted, and the search range bounds) are plain auto-properties. They hold their own storage, separate from the private backing fields the rest of each class works with, so a value set one way is not seen the other way. The table class also has no AmountDue property, although callers read it and the search filters on it. Each property should read and write the class's own field, and AmountDue should be readable and settable on the row object.

Right now the block at the end of the table class declares CreatedBy, CreatedOn, EntryID, IsDeleted, ProbateExpensesFK, ProbateRelativesFK, SysRef, SysRowVersion, UpdatedBy and UpdatedOn as auto-properties. The search class does the same for AmountDue_1/_2, EntryID_1/_2, ProbateExpensesFK_1/_2 and ProbateRelativesFK_1/_2. Each of these gets its own compiler-generated storage. The class probably already declares matching underscore fields (_EntryID, _SysRef, _AmountDue_1 and so on), and the other methods most likely use those. If so, anything that fills the property, such as a DTO reader or a search form binding, writes to storage that the class's own logic never reads. The search's generated SQL could then see nulls where the caller set a bound. I need to confirm the fields exist with matching types before I rely on them.

The fix is to turn each of these into an explicit property whose getter and setter go through the matching underscore field. That gives one place for each value, and the public surface stays as it is: same names, same types (int, int?, DateTime?, long, bool, string, and the nullable search bounds). I considered the alternative of deleting the fields and keeping the auto-properties. That would mean rewriting every internal use of the fields, and other model classes follow the field-backed style too. The NewsGroup, poll question and employee classes are being moved to the same explicit form, so matching it keeps the models consistent.

AmountDue is a separate gap. The search class filters on AmountDue_1 and AmountDue_2, and callers read AmountDue from the row, but the table class declares no AmountDue property. I'll add a decimal AmountDue backed by _AmountDue. I'll check that the field is declared as decimal, and whether the column can actually be null, since the bounds are decimal? and a null value coming from a reader would fail on a non-nullable property. ActualAmount, ActualDate, EstimatedAmount, EstimatedDate, Notes, PaymentProcessed and PaymentProcessedComment stay auto-properties. I see no backing field assumed for them, so I'll leave them alone rather than invent fields.

Edge cases: value-type fields such as _EntryID and _SysRowVersion default to zero, and _IsDeleted to false, which matches the old auto-property defaults, so a new object still reads the same. Any field initializers on the underscore fields now become visible through the properties. That is a real behaviour change, and I should review it. Serializers and ORM mapping key off the property names, which stay the same, so they should keep working, but I should check that no attribute was relying on a compiler-generated backing field.

A test should build the table object, set each rewired property, and assert that the class's own logic (the SQL builders) reflects the value. For the search class, it should set EntryID_1, ProbateExpensesFK_2 and AmountDue_1, then check that the generated search string includes those bounds. It also needs a round trip of AmountDue through a DTO read.